The administrative tools are reachable only through a button on the subsystem list page. That is an odd place for them, and they are hard to find. They should get their own entry in the navigation tree, which opens the administrative tool page directly.

Right now SubsystemListPage has an AdministrativeTool_Click handler. It fetches the AdministrativeToolPage from pageManager by ADMINISTRATIVE_TOOL_PAGE, calls UpdatePrivilege on it, and navigates there. The tree, however, only maps nodes such as HomeNode, SubsystemRoot and SubsystemNode to pages. So the admin tools hang off a subsystem-related page, not off the tree where every other destination lives. I'm adding an AdministrativeToolNode type to the tree node class. It gets its own display name from the ADMINTOOLS_ADMINISTRATIVETOOLS resource and maps to ADMINISTRATIVE_TOOL_PAGE. An instance of it is added alongside the disk array, logical drive and spare drive roots.

Once that exists, the click handler on SubsystemListPage is redundant, so I delete it and update the class comment to match. The matching button in the XAML probably still references the handler. It needs removing too, or the build breaks. The handler called UpdatePrivilege before navigating, so I need to check whether tree-driven navigation does the same. If it doesn't, the page could show stale privileges. A test should confirm that selecting the new node opens the admin page with privileges refreshed.